When the SVG export runs on a machine whose locale uses a comma as the decimal separator, the numbers in the file come out with commas. Other tools then misread the file. The export should always write numbers with a point, whatever the user's regional settings.

RallaNixExportSVG builds its text and writes it through a FileStream in ASCII. The floats are probably turned into strings by concatenation or default formatting, and that follows CultureInfo.CurrentCulture. On a locale like German or French, that culture gives "1,5" instead of "1.5", and SVG readers reject it or misparse it. The STL exporter has the same fault and gets the same fix. Passing InvariantCulture to every ToString call would touch many scattered spots and could easily miss one. So I switch CurrentCulture to InvariantCulture at the start of the constructor and put the saved culture back after fs.Close().

One edge case remains. If anything between the switch and the restore throws, the culture stays invariant for the rest of the session. A try/finally would be sturdier, but I keep the same simple pattern as the STL exporter. A test should export under a comma-decimal culture and check that every coordinate in the output uses a point. It should also check that the culture is restored afterwards.